The stake tap handler test no longer matches how the test host behaves. It expects the stake out licensing workflow to end accepted when Enter is pressed. It therefore expects the point method to be kept as the last object method and the stake-out object feature to be stacked. In this host the licensing step now refuses. The test should describe that: Enter stops there, the last object method is left alone, the feature stays on top and no message appears. Otherwise the suite reports a failure that is not a real fault.

Today the test keys in point P7 in a run of FEATURE_CODE_FXL_NO_MAP and checks that it becomes GlobalData.LastStakeoutObject and shows in the topbar. It then zeroes SelectObjectsWorkflowArgs.LastObjectMethod and presses Enter. It expects LastObjectMethod to equal the number of the STAKEOUT_POINT member, which it gets through SelectionFeatureRun.FeatureValue. It also expects StakeTapHandler to remain on top with no messages. Those expectations rest on the licensing workflow finishing accepted. In this host it now refuses, so Enter goes no further: the method is not recorded and nothing is stacked.

I want to keep the test's shape, because the parts before Enter are still right. Only the Enter half changes. The zero written to LastObjectMethod just before Enter becomes what the test checks. The value stays 0, which shows Enter did not record the point method, instead of equalling the STAKEOUT_POINT value. The checks that StakeTapHandler is still on top and that Messages is empty stay as they are. Those checks matter: the refusal has to leave no stray feature and no message behind. I rename the test so it says Enter stops at the refused licence, and I rewrite the comment to match.

FeatureValue on SelectionFeatureRun existed only to turn a FEATURE_TYPE name into the number the args hold, through HostController.Feature. Once this assertion compares against 0, it probably has no other caller. I should search the test project to confirm, then drop it rather than leave dead code. The host changes that make licensing refuse are elsewhere. Other tests that relied on the accepted licence path probably need the same look.